The game looks up its master server and its proxy by fixed host names, so a run can't be pointed at another machine. Test runs either reach out to the game's real servers or fail because those names can't be resolved, and that refuses multiplayer. I want a start option that names the machine to use for both lookups, so hosting and joining can be exercised locally.

Right now the setup in the master server code calls Dns.GetHostEntry on two literal names, one for the master server and one for the proxy test host. It takes the first address of each lookup and builds the ServerSettings from them. Those literals are the only thing tying a run to the game's own servers. The lookups block and throw on failure, which is probably why the existing join test expects multiplayer to be refused. I'll pull both names out into public static fields, ServerHost and ProxyHost, and keep the current names as their defaults. Plain static fields are enough because the start sets them before the game configures its server. Threading settings objects through would touch much more code for no gain.

The boot entry then gains a --master-server HOST argument that sets both fields to the same value, and its usage comment needs updating to match. The test launcher should always pass "localhost". The join test's expectation then changes: it no longer fails on the lookup but waits for a listed host until the frame limit, so it should expect exit code 2. A new test should pin down that HostServer succeeds and the script exits 0.